In FindApiClientFactory, the method that builds the cached API client uses misleading local names. The variable that holds the server URL setting is called `syncMethodSetting`. The variable that holds the optional custom HttpClient for self-signed certificates is called `baseAddress`. Anyone reading the base-address logic could misread what each value is. The names should match what the values actually hold, and behaviour must not change.

The factory works in these steps. First it reads the `ESettingKey.ServerUrl` device setting into `syncMethodSetting`, and then it reads the actual sync method value separately. Next it runs a switch on `syncMethod` and stores the result in `baseAddress`. In the "0" case, when `AllowSelfSignedCertificate` is "1", that result is a new HttpClient built on a custom handler. Otherwise it is null. If the result is not null, it replaces the client from `_httpClientFactory`. After that, the real base address is set with a second switch, which uses the URL setting or falls back to `Constants.FindCloudUrl`. So the name `baseAddress` points to a client, not an address, and `syncMethodSetting` holds the server URL, not the sync method. A reader can easily confuse these with the real `syncMethod` and `BaseAddress`.

I'll rename them to `serverUrlSetting` and `selfSignedCertificateClient`, and update every place that uses them, including the null check and the reassignment. I'm only renaming, not restructuring the two switches, because this pass covers naming cleanups across the codebase, and mixing in logic changes would make review harder. The null-conditional access and the empty-string fallback to `FindCloudUrl` stay the same. No other code can see these locals, so nothing outside the method needs to change. Existing tests should still pass. One test worth pinning down is that sync method "0" with an empty URL still uses `FindCloudUrl`, and that a custom ServerUrl is used when one is set.